The upload part of the synchronization still reaches into the WinERPClient library for the table-name prefix when it clears the modified flag on uploaded transactions and conversions. Everything else there already uses the program's own settings. We want the sync to depend only on this program's own settings, so it builds and runs without WinERPClient, while still marking exactly the same rows as uploaded.

Both update statements, the one clearing IsModified on the Transactions table and the one on the Conversion table, build the table name from WinERPClient.General.TRANSTABLESPREFIX. In the same statement they read General.BRANCHID unqualified. Because the class sits in the ZenbeVia namespace, that unqualified General probably already binds to ZenbeVia's own General rather than the imported one. So one statement mixes two different settings classes. That mix does not need the using directive for WinERPClient, since those references already spell out WinERPClient in full. The rest of the project is gaining its own copies of shared helpers in ZenbeVia, such as amounts in words and the constants, so the dependency should go here too.

I will drop the using directive and qualify nothing, so both statements take the prefix from the local General. I still need to confirm that ZenbeVia's General exposes TRANSTABLESPREFIX with the same value, and that it is set at the same point in startup. If it differs or is empty, the updates hit the wrong table, or no table, and the uploaded rows stay flagged and get resent every run. The comments about clearing only accepted rows and the negated CONVID still hold unchanged. I should also check whether other files in the sync still use the WinERPClient namespace before the reference itself can be removed. A test should pin down that after a successful upload the resulting statement targets the prefixed Transactions and Conversion tables, filtered by branch and ID or CONVID.